The mixed conductor check decides which freight orders touch protected coaches, and whether the current stop is a service stop. It should use the same definitions as passenger validation. Today it relies on its own extension helpers on the passenger progress. Those can drift from the shared coach rules, so mixed and passenger-only runs may judge the same state differently.

In the mixed validation, the freight/passenger overlap test builds `protectedIds` from `passenger.ServiceIds()`. The active-leg guard rejects the state when `passenger.CurrentStopLegIndex` is not a service stop according to `passenger.AtServiceStop(current)`. Both are called as extension methods. The passenger side already goes through `SimulationPassengerCoachValidation` for things like `SameSecurity` and `GroupCoachIds`. So I want these two lookups to come from that same class as plain static calls, taking the passenger state explicitly. That gives one source for the service-coach set and the service-stop rule. I'm not keeping a second copy of the logic here.

The platform-switching security check in passenger validation is moving to coaches whose `ServiceLegIndex` matches `before.CurrentStopLegIndex`, instead of a command-supplied platform leg. The shared helpers need to follow that same notion of service leg. The `seatIds` branch and the `clear-conductor-platform` rule stay as they are. I still need to confirm that every other caller of the old extension forms is updated. A test should pin a mixed state whose current stop is not a service stop while a freight leg is active, and expect rejection. It should also check that a freight order naming a service coach counts as touching protected cars.